The scalar parameter wrappers used for `ProcessEvent` calls (float, bool, int and object) take their values by copy. Struct arguments are already passed by address. The copies mean `ProcessEvent` can never hand results back through scalar slots. Output slots such as `CallFunc_CreateDrawPrimitive_outID` or `CallFunc_Array_Add_ReturnValue` in `MakeCircleMask` stay at whatever the caller held beforehand. Scalar parameters should refer to the caller's own storage, the same way struct parameters do, so that values written by the engine are visible after the call. This wrapper and the other call sites need to follow suit.

In `MakeCircleMask`, the list handed to `Inner.ProcessEvent` mixes two styles. Every struct argument is built as `StructParam((IntPtr)(&...), size)`, which points at the caller's variable. Every scalar argument is built from a plain value: `FloatParam(Radius)`, `BoolParam(Item_Use_Anri_Alias)`, `IntParam(CallFunc_CreateDrawPrimitive_outID)`, `ObjectParam(callFunc_CreateDrawPrimitive_outItem_Ptr)`. A by-value wrapper only holds a snapshot. Whatever the engine writes into that slot goes into the wrapper's copy and never reaches the local.

That is harmless for pure inputs like `Radius`. It is wrong for the many slots that are clearly outputs or intermediate results: the `outID`/`outItem` pairs, the `Array_Add` return values, and the temporaries. The scalar param types are moving to pointer-taking constructors, the same model `StructParam` already uses. So every call site has to pass an address, and this file is one of them.

The fix here is mechanical. Each scalar argument gets `&` in front of its variable. That includes `ObjectParam`, which now receives the address of the `_Ptr` local rather than the pointer value itself. Wrapping each scalar in a `StructParam` with an explicit size would also produce a pointer. I'd rather keep the typed scalar params, because they still say what each slot is, and `FloatParam(&x)` reads the same as before apart from the `&`. The method already takes addresses of locals for the struct arguments, so it is probably already in an unsafe context and taking `&` of the scalars should compile without further changes. That still needs confirming once the constructors change.

The main edge case is lifetime. These pointers target locals and parameters of the method, so they are only valid while the method is running. The call to `ProcessEvent` is synchronous inside the method, and the engine must not keep these pointers afterwards. The comment in the related file spells out the same constraint for `StructParam`, and it now applies to scalars too. Fixed-size locals are not moved by the GC, so no pinning is needed. The bool slot deserves a look: `BoolParam(&...)` must read and write exactly the byte width the engine expects for that property, or neighbouring data could be touched. Other call sites must be converted in the same sweep, for example `AFldDungeonControlActor.SetField` and the other generated wrappers. A leftover by-value call would no longer compile against pointer constructors, which at least makes any missed sites easy to find.

A test should call a function through `ProcessEvent` that writes an int or object out-parameter, and assert that the local holds the new value afterwards. That is the behaviour the by-value form could not provide. It should also check that plain inputs such as a float radius and a bool flag still arrive correctly. Finally, a full build should confirm that no scalar call site was left passing a value.